In the TransactionUI block that closes positions after a LongSell or ShortBuy, two parallel lists hold indices but have names that suggest they hold objects. `stockTransactions` holds indices into `actualStockTransactions`, and `points` holds indices into the per-stock buy/sell dot lists. The names make the removal loop hard to follow and make it easy to mix up an index with the thing it points to. I want these locals and the loop variable renamed so their purpose is obvious. Behaviour must not change at all.

The block runs when the last transaction is a LongSell or ShortBuy. It walks `actualStockTransactions` to find the earlier positions that the close consumes. For each match it stores two things: the position's index in `actualStockTransactions`, and the index of the chart dot that represents it. The dot index comes from the `buyPoints` or `sellPoints` counters, or from the `Count - 1` of the matching `transactionPointIds` list when the current transaction itself is involved. Both lists are reversed. A loop then removes each dot from `transactionPointIds` and `transactionPoints[...].points2`, redraws the line, and removes the transaction from `actualStockTransactions`.

The trouble is naming. `stockTransactions` sounds like a list of transaction objects, but it is a `List<int>` of positions. `points` sounds like chart points, yet the code already has real point structures under `transactionPoints[...].points2`, and this list only indexes into them. The loop variable `stockTransaction` is an int passed to an indexer and to `RemoveAt`, which reads as if an object were being removed. Someone reading `RemoveAt(points[count])` has to stop and confirm that `points[count]` is an offset. That is exactly the kind of reading where the buy/sell and index/object mix-ups this code is prone to would slip in.

I'll rename the three identifiers to `transactionIndices`, `pointIndices` and `transactionIndex`. That states directly what each holds and keeps the existing comments accurate: the ones about counters holding "the index of this stock's latest buy or sell dot" and about removing "from the highest down". I considered two bigger changes. One is collapsing the two parallel lists into a single list of pairs. The other is iterating both with a shared index instead of the separate `count` variable. Either would touch logic and risk altering removal order. The aim here is readability with zero behavioural change, so I'm limiting myself to names. `count`, `buyPoints` and `sellPoints` stay as they are.

Edge cases matter only in that nothing may move. The reversal still happens on both lists in the same statements. The pairing between `pointIndices[count]` and the current `transactionIndex` is preserved because both lists are filled in the same branches in the same order. The `break` after adding the current transaction's index is untouched. Every use has to be renamed consistently, including the `Add` calls in both the matching branch and the fallback branch, the two `Reverse` calls, and the five `RemoveAt` uses inside the loop. A missed one would either fail to compile or, worse, bind to a different symbol if one happened to share the old name.

These are method locals, so nothing outside this method should reference them. No other files need to change. I'd still search for the old names to make sure there is no field or property called `points` or `stockTransactions` on the class that a leftover reference could silently resolve to.

For a test, the behaviour to pin down is the removal outcome. Set up a stock with several buys, then a sell that partially and fully consumes them, for example closing 15 against buys of 10 and 10 as the existing comment describes. Then assert that the right entries remain in `actualStockTransactions`, `transactionPointIds` and `points2` for both the "buy" and "sell" keys. The same assertions should hold before and after the rename.